The clip angle editor does not reliably round-trip its values. Reading Material back does not return what was set. Section and L are forwarded to child editors in ways that no longer match how those editors are fed. The top and bottom offset checkboxes fail on a null or mixed value. I want Section, L and Material to read back what was set, and the offset checkboxes to show an undetermined state instead of failing.

Today ClipAngleEditor keeps no state of its own. Section goes straight into editor_section.Section. L is read from and written to editor_partsizemode.L. Material goes through editor_material's SetMaterialValue and GetMaterialValue. So whatever a caller reads depends on what each child editor hands back. The stiffener editor is moving to a different pattern: it stores the MultiValueProperty in a field, feeds the child through setdata or a binding, and returns the stored field. I'll follow that here. Material gets a backing field and is pushed to editor_material.setdata. Section is fed through editor_section.SetData and read from editor_section.SectionProperty. L becomes a plain auto-property held by this control, so it no longer goes through the part-size-mode editor. I'll update the summary comment to say that.

For OfsetTop and OfsetBottom, the setters call value.Value.Value<bool>(). That probably fails when the value is null or not a bool, which happens with mixed multi-selection. Using value.Value as bool? leaves IsChecked null, an indeterminate checkbox, instead. A null MultiValueProperty itself still throws, and the existing comment already says so. Tests should pin down three things. Material and L read back exactly what was assigned. Section set through SetData comes back via SectionProperty. A null or non-bool offset value leaves IsChecked null without throwing.